In the competition screens (league standings, league fixture list, knockout bracket and league-plus-knockout bracket), the analog sticks get stuck at the ends of the list. The league table opens scrolled to its top and the stick cannot move it at all. On any of these screens, once a list reaches its top or bottom, the stick no longer moves it, even when pushed back the other way. Players should always be able to scroll away from either end with the stick. The competition tests should cover scrolling each of these screens to the bottom and back.

All four UI scripts build a vertical stick input the same way: LeagueStandingsUI, LeagueFixtureUI, KnockoutUI and LeaguePlusKnockoutUI. They add the right and left sticks, zero x, clamp y to one unit and divide it by numberOfSteps / 10. They then add it to normalizedPosition only while the y position is strictly greater than 0 and strictly less than 1. KnockoutUI's own comment says that at exactly 0 or 1 the position is no longer changed. So a list that starts at 1.0, as the standings table does, never responds. A list scrolled down to 0 stays there, because the gate is shut before the input's direction is looked at.

The fix is to make the gate depend on direction. Moving down (negative y) is allowed while the position is above 0, and moving up is allowed while it is below 1. One option is to widen the bounds to >= and <=, but then the stick could keep pushing past an end. Another is to drop the check and let the ScrollRect clamp, but I would rather not rely on that. With the direction-aware check, a list at an end only moves back into range. Because the step is added whole, the position can probably land slightly past 0 or 1 on the last frame. That is fine, since the next push toward the same end is refused and a push the other way is accepted. All four scripts share the condition, so each needs the same edit, and the comments in KnockoutUI and LeagueStandingsUI need rewording to match.

The tests should drive input the way a player does. I'll set the Rewired player 0 "left vertical" axis through ReInput, step frames, then release the stick. The shared check holds the stick down long enough to reach the bottom and asserts the position is at or below 0. It then pushes up for one frame and asserts the position rose.

For the league, I also pin that the standings open at exactly 1.0, which is the case that used to be frozen. Then I run the check on both the standings and the fixture list. For the two bracket types I can't be sure where they open, so I only assert the position is within 0 to 1 before running the same check on whichever scroll rect the tournament type uses.